The class that owns a chart's TradeScript indicators no longer builds now that the custom indicator types and the chart base types sit in other namespaces. It needs to resolve them again, without any bare name becoming ambiguous, so that the chart's built-in indicators keep working.

This file imports M4.Chart.ChartTools.CustomIndicatorMenu, but CustomIndicatorSeries and ChartFormula are now used from M4.ChartTools.CustomIndicatorMenu. The new chart interfaces, such as ITradingChartUIHelper, take CustomIndicatorSeries as a parameter. The file probably also needs something from M4.M4Components.Chart.ChartComponent.Base. So I add both namespaces as using directives next to the existing ones rather than fully qualifying every use, which would clutter the file.

Importing more namespaces risks a clash on the bare name Variable, which the file uses for TradeScript's TASDK.Variable. If another imported namespace also defines a Variable, the compiler reports an ambiguous reference. An alias placed inside the namespace block takes precedence over the outer usings and keeps Variable bound to TASDK.Variable, so nothing else in the file changes. The test that matters is that the project compiles and that the built-in indicators still calculate and draw as before.